In the soft phone, dialed digits for conference members are meant to be looked up only for trunk (CO) members. The check compares member.DeviceType against a general DeviceType.CO value rather than the conference member's own device-type enum, so trunk members may be missed. Make trunk conference members reliably recognized so their dialed digits show correctly.

Right now, in two places, the code tests a ConferenceMember's DeviceType against DeviceType.CO. The first place decides whether to look up dialed digits for a line's member at all. The second walks party.ConferenceMembers to find the trunk member whose DN equals strTrunkNumber and takes confMember.Number as strDialedDigits. ConferenceMember's own enum, CONFERENCE_DEVICE_TYPE, defines only VoiceSet (9212) and PrivateTrunk (9206). So a trunk member has no value of its own, and the comparison goes through an unrelated type. A CO member probably never matches reliably, and trunk calls end up with an empty dialed-digits string.

I'll add CO = 9213 to CONFERENCE_DEVICE_TYPE and compare against ConferenceMember.CONFERENCE_DEVICE_TYPE.CO in both spots. Keeping both comparisons in the member's own enum avoids depending on how two enums happen to line up. I still need to check that the event parsing really delivers 9213 for trunk members, and whether anything else compares member.DeviceType to DeviceType. A test should cover a CO member whose DN matches the trunk number and confirm its Number is returned. It should also confirm that a VoiceSet or PrivateTrunk member still gets an empty string.